A DepthWriter built with no first output path and only a second file path should still open, write its header and close, leaving the second file headed by the tool's serial number. At present that one-sided setup probably does not produce a usable file.

The existing test covers a DepthWriter given only the first path. It checks the header lines and data rows, and it checks that DTCantOpenFileException is thrown when the folder is missing. Nothing covers the mirror case, where the first path is null and only the second is set. Open, WriteHeader and Close probably reach for the first writer without a null check. Or the header may only be written to the first stream, so the second file ends up empty. I need to look at how DepthWriter handles each path and guard every use of the first stream on its own, rather than assuming the two come as a pair.

The test should build a writer with a null first path and a "d.txt" second path, then run Open, WriteHeader with serial "S2", and Close. It should assert that the file's first line is exactly "Serial Number of Tool:\tS2\t\t\t". That pins down both that nothing throws and that the header goes to the second file.